In the SQL data access class, two stored-procedure methods leave the database connection open if the open or execute call throws. Each method's connection must close every time, on success or on error, so failures cannot leak connections or leave the shared connection unusable.

Two methods in MODULES_DAL_SQL work the same way. One fills the @CODE output parameter and returns it as a string. The other takes CAM_SYS_CODE and returns nothing. Each calls _conConnection.Open(), runs _cmdCommand.ExecuteNonQuery(), and calls _conConnection.Close() only after that succeeds. If ExecuteNonQuery throws, for example because the procedure raises an error or times out, Close never runs. The connection stays open, which probably makes a later Open on the same shared field fail. The returning method also reads the output parameter before closing, so that read has the same gap.

I'll put the open, execute and, in the first method, the return of @CODE's value inside a try, and move Close into a finally. I considered a using block, but _conConnection is a field that is probably reused, so disposing it could break later calls. Close in a finally keeps the object reusable. Returning from inside the try still reads the output value before the finally closes the connection. Close on a connection that never opened should be harmless. A test should make ExecuteNonQuery throw and check that the connection state ends up closed.